The image resizing helpers are hard to read. In the stream-based method, the bitmap loaded from the input is called "position" and the freshly created target is called "original", which is the reverse of what they hold. In both methods, a local variable shares its name with the `ImageCodecInfo` type, and the JPEG quality value is written with a redundant double cast. I want these methods to say what they mean, so the next person can follow the resizing logic without tracing every variable. The saved images must stay exactly the same.

Both helpers start the same way. Each builds an `EncoderParameters` with a quality of 90, fetches all encoders from `GetImageEncoders()`, and loops until it finds one whose `FormatDescription` equals "JPEG". It keeps that encoder and breaks out of the loop. The first method then draws `source` onto `bitmap` at the requested size and saves it. The second method loads a bitmap from `stream` and fills in a missing height or width from the source's aspect ratio. It then creates a new bitmap of that size, fills it white, draws the source over it with HighQualityBicubic interpolation, and saves it to `path`.

Nothing here is broken at runtime. The problem is naming. The local `ImageCodecInfo` shadows the type name, so a line like `bitmap.Save(path, ImageCodecInfo, parameters)` reads as if it passed a type. `CodecInfo` holds the full list of encoders, not one codec. In the stream method, `positionBitmap` is actually the decoded input and `originalBitmap` is the resized output. A reader who trusts those names gets the data flow backwards. The `(long)((long)90)` cast is just noise, because `90L` already selects the `long` overload of `EncoderParameter`.

My plan is a pure rename, applied the same way in both methods. The encoder array becomes `encoders` and the chosen codec becomes `jpegEncoder`. In the stream method, the decoded input becomes `sourceBitmap`, and the output becomes `bitmap`, matching the name the first method already uses for its output. The quality literal becomes `90L`. I am deliberately not pulling the shared encoder lookup into a helper, even though the two copies suggest one. That would change the class's shape rather than only its readability, and the goal here is a change a reviewer can confirm at a glance. It is a reasonable follow-up, but not this task.

Since this only renames locals, behaviour has to stay identical. The default-size branch, the two aspect-ratio branches with their integer arithmetic, the white fill, the interpolation mode and the `using` scopes all stay as they are. The JPEG lookup also keeps its current result when no encoder reports "JPEG", which is `null` being passed to `Save`. I am not touching that path here. The one real risk in a rename like this is a stale reference to an old name, and the compiler will catch it. I also need to make sure `sourceBitmap` replaces `positionBitmap` in all seven places it is used: the two default-size assignments, both aspect-ratio calculations (two uses each), and the `DrawImage` call.

The same cleanup goes into the other classes in this namespace. The opaque `idd` in `Set` becomes `index`. The transaction fields `_cmbTranc` and `EnabledcmbTranc` become `committableTransaction` and `committableTransactionEnabled`, and every `if (!EnabledcmbTranc)` guard and the `SqlBulkCopy` constructor argument are updated to match. Those fields are private, so the rename should probably stay inside that class. I still need to check whether anything reaches them by name, for example through reflection or serialization, before I rely on that.

A test should pin down that output is unchanged. For both methods it should check three cases: an explicit width and height, only one dimension supplied (so the other comes from the aspect ratio), and neither supplied. In each case the saved file should have the expected pixel dimensions and be written as a JPEG. Comparing output bytes against a run from before the rename would be the strongest check, because any accidental swap of source and target would show up immediately.